Upgrading a vehicle's speed, brakes or handling doesn't stick. All three stats and the unlocked flag are stored under the same key, so each save wipes out the others and vehicle selection reads back wrong values. Each stat should persist on its own and leave the unlocked state alone.

Right now SaveVehicleSpeed, SaveVehicleBrakes and SaveVehicleHandling all call PlayerPrefs.SetInt with the bare vehicleName. The doc comment on them already admits that the unlocked state uses that same key. So whichever write comes last wins. Saving brakes overwrites speed, and any stat save can clobber or fake the unlocked flag. VehicleSelection reads the stats back from keys made of the vehicle name plus "speed", "brakes" or "handling". I will append those same suffixes here so the writer and reader agree, and the bare name stays reserved for unlocked state.

I'm not adding a separate key scheme, because matching what VehicleSelection expects means only this side has to change. Existing saves still hold stats under the bare key. Those values will be ignored, and the first launch after this probably shows default stats. I'll update the doc comment to match. A test should save all three stats plus an unlock for one vehicle, then read each suffixed key and the bare key and check that none overwrote another.